Internal wrapper code cannot query or change whether an EException owns its native object through a common abstraction. It has to reach into the concrete class's field. EException should take part in the same ownership contract as other native-bound wrappers, so ownership can be handed over or checked uniformly.

EException wraps a native exception through internalObject_ and csHandle_. It tracks ownership with an internal field, IsOwningInternalObject, which defaults to true. The class already implements IDisposable. Disposal destroys the native object only when the class owns it, which probably matters because Message and Error read from that object. The cs-wrapper internals now define an IBoundObject interface with an IsOwningInternalObject property, so generic code can transfer ownership without knowing the concrete type. EException needs to join that contract.

EException keeps the existing internal field, which other code probably reads directly. For that reason I implement the interface property explicitly, and it forwards get and set to the field. Renaming the field into a property would also work, but it risks breaking those direct accesses. The explicit implementation also keeps the member off EException's public surface. The default stays true.

A test should cast an EException to IBoundObject, set the flag to false through the interface, and check that the field changes. It should also confirm the native object survives Dispose afterwards.